The shop's "cannot buy item" path, which shows Caitlyn's SHOP_CAITLYN_TEXT_11 message, names the popup type in a way that does not resolve to the intended popup manager. It should open the information popup reliably, so players still see why the purchase is refused.

In the Academy.Shop code, the branch that refuses a purchase fetches SHOP_CAITLYN_TEXT_11 and puts up a black backdrop with BackOn. It then calls SetPopup with the bare name PopupManager.PopupType.kInformationPopup, a 600 by 300 size, depth 50 and CanNotBuyItemEnd as the callback. Inside this namespace the short name PopupManager probably resolves to something other than Academy.Popup.PopupManager, or is ambiguous. Other call sites in the same batch name popup types through several differently qualified managers (UI.PopupManager, Popup.PopupManager), which makes a clash likely.

The fix is to write the fully qualified Academy.Popup.PopupManager.PopupType.kInformationPopup and leave every other argument as it is. A file-level using alias would risk changing what other references in the file bind to, and passing a bare integer would hide which popup is meant. The remaining short references to the popup manager in this file and the wider project still need a look. A test should confirm that the refusal popup opens with the message and that closing it fires CanNotBuyItemEnd.